When fetching a county's cameras fails, the failure is not handled in the form. When a camera image fails to load, the previous camera's photo stays on screen and nothing is said. Both failures should be shown to the user with a message instead.

The county handler calls _service.HamtaOrterMedUtplaceradeKamerorBaseratPaLan(selLan.LanNr) without any guard. That call fills _service.Kameror as a side effect, so an exception from it escapes the handler. I wrap the call, show "Kunde inte hämta kameror", and return before the place list is built from Kameror, which would be stale or empty. When the image loads, TrafikKameraPictureBox.Load(picLoc) sits in a try whose catch only returns. A failed load therefore leaves the last camera's picture in the box, which is misleading. In that catch I clear the Image, show "Kunde inte ladda kamerabild" and update the comment to match. The early return on an empty picLoc stays silent.

A test should point the API at a path that returns a 404, select county 1, and check two things: OrterListBox stays empty, probably because nothing fills it before the return, and exactly one message box appears. The test closes the message box with a timer while it is open.